The document transactions user control's public settings are scattered through this partial file next to private insight-panel fields and events: branch, inventory, supplier/customer code, document master, currency format, batch-date hiding, row styling and the expire-item info flags. They should be declared once, in a single place, keeping their names and types so forms that set them still work.

At present this part of UsrDocumentTransactions declares a run of auto-properties: salesexpireiteminfo, purchaseexpireiteminfo, selectedBranchCode, selectedInventoryCode, Supp_Cust_Code, HideBatchDateColumns, UseAlternatingRowStyle, UseReadOnlyColumnBackColor, DocumentMaster and Currency_Format. They are interleaved with private state such as _itemInsightHost and _selectedPriceList and with the public events. The OnLoad part of the class also holds a private constant, ItemInsightCollapsedTabWidth. Because the class is partial, members can be declared in any of its files, and I probably want these to have one home and no second declaration. So I take them out of here and take the constant out of the OnLoad file, not rename or wrap them, which would break callers.

I still need to check that each property and the constant is declared exactly once in another part of the class, with the same name, type and Public access. If one is missing, every form that sets it, and the insight-drawer code that reads the tab width, will stop compiling. The events and private fields here stay as they are. A test should build the project and set each property on the control from a host form, checking that the values stick and that the collapsed insight tab keeps its width.